The GUI camera error handler in Mars.quariVia.Ps.Gui no longer builds. The CameraError values it switches on have been renamed: an incorrect camera mode, lack of disk space and an outdated PS module each have new names. The culture helper is also now referenced without the Tools prefix. The handler needs to compile again and still show the same messages and reconnect prompts for each error.

HandleError adjusts the thread culture and sets a default "no camera" status. It then switches on CameraError to pick a dialog and decide whether to reconnect. It still uses the old member names IncorrectCameraMode, NoFreeDiskSpace and ErrorOldPSModule. The camera layer now calls these IncorrectMode, NotEnoughDiskSpace and OldPSModule, so the switch breaks. The call to Tools.Languages.AdjustCurrentThreadCulture also has to become plain Languages.AdjustCurrentThreadCulture. That probably means the helper now resolves through an existing using rather than a Tools-qualified path, and I should check the usings still bring it into scope.

The fix is purely a rename. Each case body stays exactly as it is. That includes the extended-exposition branch in the incorrect-mode case, the NoFreeDiskSpace status and dialog, and the old-module error message. The resource keys keep their old names, such as Camera_ErrorOldPSModule and Status_NoFreeDiskSpace, so users see the same text. I won't rename them just to match the enum. Other switches on CameraError elsewhere probably need the same renames, so I'll search for them. A test should confirm that each renamed error still reaches its own message, and that the incorrect-mode and disk-space errors set NeedsReconnect from their dialog's result.